The generated schema wrappers, such as CCitadel_Modifier_RootVData, do not agree on where the ISchemaClass interface lives. Some refer to it under DranoLin.Api, others under DranoLin.Game.Schema. All wrappers should point at the one interface in DranoLin.Game so the generated schema code resolves to a single type and builds cleanly.

Right now CCitadel_Modifier_RootVData declares that it implements global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_RootVData>. Its explicit static New() and NativeName members name that same interface. The interface belongs directly in the DranoLin.Game namespace, but the wrappers were produced against different paths. Most of them say DranoLin.Api. RebirthCreditVData says DranoLin.Game.Schema. The fix is to point every wrapper at global::DranoLin.Game.ISchemaClass.

I'm keeping the fully qualified global:: form and not switching to a using directive. A short name could collide with nested types inside the partial Schema class, and the explicit form avoids that. The base list and both explicit member implementations have to change together, or the explicit implementations will not bind. The same edit applies to the sibling wrappers: Ricochet, ReturnFire, RescueBeam, ReloadSpeed, RespawnCredit, RebirthCredit and probably more. The generator template still needs a look, so regenerated files do not bring the old paths back. The NativeName strings stay exactly as they are. A build-level check should confirm that New() and NativeName resolve through DranoLin.Game.ISchemaClass for each wrapper.